Several script and execute features of Knit misbehave. A script that uses an assembly found only through a configured load path compiles, but fails once it runs. Opening a file with FileMode.CreateNew always fails, even when no such file exists. Appending writes at the start of an existing document instead of its end. An execute step whose program writes a lot of output hangs. I want scripts to be able to create a file once, append to it, and use load-path assemblies. I also want long-running commands to finish and report all their output.

Today the script test compiles a body that only uses System.Text and the machine's services. The execute test only runs a short echo. Neither exercises the paths that break. In the script step, the AssemblyResolve handler that routes lookups through the knitting machine is attached only while the script instance is constructed. Words.Hello, or any type from a dependency, is probably resolved lazily when the method body is JIT-compiled during Execute. By then the handler is gone, and the CLR cannot find an assembly that lives only in a load-path folder. So I also attach the handler around m_compileScript.Execute and detach it in a finally block. Keeping it attached permanently would be simpler, but it would leave a process-wide handler behind every script step.

The execute step starts the process and calls WaitForExit before reading the redirected streams. Once the child fills a pipe buffer it blocks on write, and the parent blocks waiting for exit: a deadlock. The code already hooks OutputDataReceived and ErrorDataReceived, which suggests BeginOutputReadLine. Those handlers fire per line on pool threads, though, and would interleave writes to the output pane. I would rather read standard error with ReadToEndAsync, read standard output synchronously, then take the error result, and only then wait for exit and dispose the process. The process also needs disposing on the path where Start returns false. While here I note that the empty check guards this.Name, while its message talks about the command. It should test m_command.

In the file component, CreateNew throws unconditionally. It should look up the existing project item as Append and Truncate do, throw "File already exists" only when one is found, and otherwise fall through to creation with the other create modes. Append places its first edit point at StartPoint, so appending to an existing file prepends. It has to start at EndPoint. For a new, empty document both points coincide, so nothing changes there. The macro expander has a related edge case. When a partial open sequence breaks, the breaking character is copied without being tested as a new opening. If it matched partway, I step back so it is reconsidered. If nothing matched, it is copied as before.

For the script test, the host needs a knit.xml that declares the C# language and a load path of Lib. I compile a tiny Greeting.dll into that folder with CSharpCodeProvider, assert there are no errors, and reference it by full path in the script's using. Then the output must contain "Knit> hello from the load path" next to the existing lines. The test relies on the host being able to write files and expose its folder. If those helpers are missing, they need adding.

The file test runs three scripts in one pattern. The first uses CreateNew and writes "first\n", the second uses Append and writes "second\n", and the third uses CreateNew again. It pins down that Log.txt reads exactly "first\nsecond\n", so the lost text never lands. The output must report "File already exists" and "Knit failed.".

The execute test gains a step running seq 100000, which produces far more than a pipe buffer holds. Asserting that "Knit> 100000\n" appears shows that the step returned and that nothing from the end of stdout was dropped.